Loading a cloud save in the new format that turns out to be damaged (for example, cut off partway through) does not fail cleanly. The import result is ignored, the "cloud loaded" confirmation appears anyway, and the running game is put into a not-actively-playing state. Instead, a damaged cloud save should be refused with a clear "damaged save" error. The current game should carry on untouched, with the same money, storage and buildings, so that a bad cloud copy cannot wreck a session.

Right now `OnCloudLoadSuccess_New` calls `SaveGame.saveGame.LoadFromImportString` and throws away the `couldLoad` result. It then calls `Gameplay.Instance.SetNotActivelyPlaying()` no matter what. The caller always goes on to `ShowConfirmationWindow` with `Cloud_CloudLoadedConfirmation`, which reloads through `TriggerLoadFromString`. So a truncated string gets treated as a successful import. I'll make the method return a bool and only stop active play when the import succeeded. On failure the caller routes to the existing `OnCloudError` with a new localization key `Cloud_SaveDamaged` and returns, so no reload is triggered. I'd rather reuse `OnCloudError` than add a separate window, because that matches how other cloud failures surface. The legacy branch stays as it is. I still need to check that `Cloud_SaveDamaged` exists in the localization data with text matching "The cloud save is damaged", and that `OnCloudError` shows the "Cloud error" header.

The test in the existing cloud-load test should set this up directly. After buying the Lumberyard, overwrite cloud.txt with its first half and load from cloud. It should assert the error text appears. After dismissing the error and waiting, it should assert the game is still on MapView with money 500 and storage 0/100, and that the Lumberyard is still owned. Then it writes the full save back so the existing success path continues to be exercised.